The union test for job 44 does not play the union flow the way a player does. It opens the union panel by starting UnionManager.EnterUnion directly, signs in by calling the sign model's RequestSign, and quits through a helper. So a broken entry point, button or confirmation in the real UI would go unnoticed. I want the test to drive the whole flow by clicks. It should open the leaderboards from the side menu, find an open union in the union ranking and join it, then quit it with confirmation, create a new union paid in diamonds, sign in, and close everything. At each step it should check what the server recorded.

Right now CreatingSigningInAndQuittingAUnion opens the union panel by starting UnionManager.Instance.EnterUnion(0) through CoroutineProxy. It clicks the panel's create button, types "Sailors" and creates the union. It signs in by calling GetUnionModel().GetUnionSign().RequestSign(), and it quits twice through the Quit helper. Only create, the list's apply button and the panel's close button are real clicks. The entry into the panel, the sign-in and both quits skip the UI entirely. The other tests being written or reworked, such as the pet panel, the account bind and the novice guide, move toward driving everything through clicks, and this test should do the same.

I'm reordering the flow so that each step leaves the UI where the next click expects it. The leaderboards are reached from the side menu. I click UI_Menu/Switch first, but only when UIMenu.Instance.HasPopup says the side menu isn't already open, because clicking it unconditionally could close it. Then I go to the union tab and its Power ranking. Before any of that, I pick from world.Unions a union with JoinOption 2 whose NeedStar is at most the player's stars, so the join goes through without approval. The ranking shows names shortened, so I match each row's unionName text against Utils.ShortenNick(open.Name, 6), using the same length as the display, rather than against the full name. I click the row's unionInfoBtn, then the info panel's ApplyButton once it is active. That joining opens the union panel is what I assert, by waiting for Tabs/My/NameLabel to show the union's name. The server should record the player with member rank 4.

Joining first is deliberate. Quitting a joined union leaves it alive and returns the panel to its NonUnion state, which is where the create button lives. That spares me calling EnterUnion to get there. To quit, I use the member list's QuitButton and confirm with UI_UnionMemberHandlePanel's OkButton. Then I wait for NonUnion/_createBtn to become active and assert that UnionId is back to 0 and that the player is gone from open.Members.

Creating stays much the same: Afford, record the diamonds, click create, type "Sailors", create. I now wait for the panel's NameLabel to read "Sailors" rather than for UnionId to change, because that also proves the panel switched over. I look up the union by the current UnionId and check its name, the chief's rank of 1, the diamond charge of UnionCreateCost, and membership of its IM room. For sign-in I wait for _signPanel/_signBtn to be active, click it, and check union.Signed and Contribution against UnionSignCtb.

I'm dropping the old final quit-and-disband of the created union. The new flow already covers quitting, and the test ends with the player as chief of Sailors. That seems fine, since the test begins by calling Quit when UnionId isn't 0. Teardown now clicks the union panel's _CloseBtn and waits for IsUnionPanel to go false. Then it clicks the leaderboard's _closeButton and waits until UIManager no longer shows WinID.LeaderboardPanel, so later tests start from the main screen. The readiness wait now also requires UIMenu.Instance to be non-null, because the first click goes to the menu.

Reading label text needs UnityEngine.UI's Text, so the file needs that import. I'm renaming the test to JoiningQuittingCreatingAndSigningInFromTheLeaderboard and rewriting its comment to describe the click path. Panel and My constants keep the long paths readable. Each RunUntil but the first keeps a bound of at most ten seconds, so a missing window fails fast.